After swiping to the next photo in the photo viewer, the slots that keep the same photo are never told that their position relative to the centre has moved. Views bound to their sign therefore show a stale place. Each slot's sign should update after every move.

Right now, when the viewer moves, the code recomputes the three slots and their visibilities. It raises FirstPhoto/SecondPhoto/ThirdPhoto and the matching visibility notices only for slots whose photo differs from the previous one in last. It then always raises CurrentPhoto. No notice goes out for FirstPhotoSign, SecondPhotoSign or ThirdPhotoSign. A slot that keeps its photo can still change place. After a swipe left from the second photo, the second and third slots should end up left of centre and at the centre, with signs -1 and 0. Their bindings never hear about it.

I'll keep the per-slot guards for photo and visibility, so unchanged slots don't rebind their images. I'll raise all three sign notices unconditionally, because a sign depends on the slot's place, not on its photo. Raising them every time is cheap and simpler than tracking the old signs. I'll update the comment to match. The test should open a folder of three photos on the middle one, swipe left, and check that the signs come out as -1 and 0 and that SecondPhotoSign and ThirdPhotoSign were raised.